The local holding each new NozzleChannelModel, built in the nozzle settings loop, is named nozzleEpc. That name suggests an EPC value rather than a channel entry, which misleads readers. It should get a name that says what the object is. Behaviour must stay the same.

Inside the loop over channels, the code builds a NozzleChannelModel with ChannelNo set to j + 1, its Color set to key1 and CurrInkRatio taken from NozzleSettingViewModel.PrintInkRatio[channelNo]. It then adds that model to nozzle.NozzleChannelList. The local is called nozzleEpc. Nothing here deals with an EPC, so the name is unclear and makes the block harder to follow next to the channel number and ink ratio it is really filling. I am renaming it nozzleChannel to match its type and the list it goes into. This follows the renaming done in LoadConfigs, where sb, sb2 and sb3 become names that say what the SDK buffers hold.

The variable is local to that block and used only in the initializer and the Add call, so the rename touches just those two places. No other code can refer to it. It is a pure rename with no change in behaviour. A test only needs to show that NozzleChannelList still gets one entry per channel, numbered from 1, with the same colour and ink ratio as before.